The bubble gallery's paint-skipping logic depends on a private boolean named `_np`. The name says nothing about its job, which is to track whether the current Paint call is the second of the value/size series pair. Readers have to work out the alternating-draw behaviour from the comment and the toggles. Give it a self-explanatory name, and keep rendering and reset behaviour exactly as they are.

The bubble type draws from two series, value and size, and Paint runs once for each. The field `_np` starts false. Reset sets it back to false, and Paint flips it on every call, both in the early-return path that clears `m_bPaint` and sets startSeries past endSeries, and in the normal drawing path. The skip decision reads it directly when `m_firstSeries < m_lastSeries`, reads its negation when the order is reversed, and ignores it when the two are equal. So the field really records whether we are on the second call of a pair. I'll rename it `secondOfPair` so the comment and the conditions read naturally.

I'm choosing a plain rename over reworking the logic, for example into a counter or deriving parity from series indices. Any behavioural change here could shift which call draws when the series order flips, and all I want is to make the intent readable. The field is private, so no other code should need to change. I'll still search the project for `_np` in case some partial class or a reflection use refers to it. The existing comment gets the new name too. A test, if one exists, should confirm that exactly alternate Paint calls draw in both series orders, that the equal-series case always draws, and that Reset restarts the parity.